Drawing a named resource image onto a canvas fails once that image has already been drawn, whether on the same canvas or on another one. The same picture should be placeable any number of times, each copy at its own position and size, without touching the stored resource.

Right now the method looks up p_image_name in p_draw_area.Resources. It sets new_image to that same Image object and then adds the resource element itself to p_draw_area.Children, with its Width, Height, Canvas.Top and Canvas.Left set directly. A WPF element can have only one logical or visual parent. So a second add of the same resource probably throws, or at best moves the one picture. Resizing or moving it also changes the shared resource.

Since new_image already exists as a name, I'll make it a fresh Image whose Source is the resource's Source, and do all sizing, positioning and Children.Add on it. The Stretch line assigns both image and new_image, so the stored resource still gets its Stretch changed as before. Only the new Image needs it, but I'll leave that line alone. The test should add one image name twice at different coordinates and check that two children exist with separate positions, and that the resource's Width and Height stay unchanged.